The shipment page no longer fits the reworked shipment module. It still resolves the old page view model, and it subscribes to view-state changes in a way that is never undone, even though the view model outlives the page. Print mode, colour mode and page size need to be selectable on the page, start at the user's saved defaults, and stay in step with the view state in both directions without looping. A document that the app hands over when it opens the page should join the selection like a picked file. The job-details chip should expand and collapse properly for both mouse and accessibility tools. Copying the current job id and the per-document actions should also work from the page.

Today the page pulls a ShipmentPageViewModel from App.Host.Services, sets it as DataContext and attaches an anonymous lambda to ViewState.PropertyChanged in the constructor. That lambda is never detached. Because the view model lives longer than any one page instance, every navigation leaves one more handler behind, and each one still points at a page that may be gone. The module now has a ShipmentViewModel under the shipment module's ViewModels namespace, and the dialog abstractions have moved into a Contracts namespace. The page has to follow both moves.

I'll resolve ShipmentViewModel, IDialogService and FileService through App.GetService in the constructor. I'll also take SynchronizationContext.Current there, since the constructor runs on the UI thread, and hand it to the view model through SetUiContext. If no context exists I leave the view model without one rather than pass null. The state subscription moves to OnNavigatedTo as a named method, OnViewStatePropertyChanged, so OnNavigatedFrom can remove it. That ties the subscription to the page's visible lifetime instead of its construction.

For the three combo boxes I need the view state to drive the controls and the controls to drive the view state, without a feedback loop. I'll fill the print-mode and colour-mode boxes from static arrays built with Enum.GetValues, so a selected index maps straight back to the value at the same position. Syncing sets SelectedIndex through Array.IndexOf. When the value has not changed, no SelectionChanged fires, so the handlers never write back a value the state already holds. The print and colour handlers check for an index of at least zero before indexing. The page-size handler only writes when SelectedItem is an int. That covers the case where a value isn't in the options and IndexOf returns -1. The user's defaults come from InitializeSettingsAsync with SettingsProvider. I start that call without awaiting it in the constructor. If the defaults arrive while the page is showing, the property-changed path moves the boxes. If they arrive first, the SyncComboBoxes call in OnNavigatedTo picks them up.

OnNavigatedTo also checks the navigation parameter. If it is a document launch parameter, I pass its file path and document name to StageIncomingDocument, so it lands in the selection like a picked file.

The job-details chip gets a single handler for both Checked and Unchecked. Automation can toggle IsChecked without a click, so the panel's Visibility and the announced expand state both have to come from IsChecked. Expanding fades the panel in over JobDetailsAnimationDuration, and collapsing just hides it. The handler always ends with RaiseExpandCollapseStateChanged. The remaining handlers are small pass-throughs. Copying the job id returns early when CurrentJobId is null and otherwise puts the id on the clipboard as text. Removing a file reads a SelectedFileModel from the button's CommandParameter. The show, postage and confirm actions read a long document id from the button's Tag and await the view model's async commands. I'm also adding a timestamp field for when the dialog window is brought back after the running-job warning, which the dialog flow elsewhere in the page will use.

Other pieces have to change with this. The XAML needs the handler names wired, the Tags and CommandParameters bound, and the named controls present: the three combo boxes, JobDetailsChip and JobDetailsPanel. ShipmentViewModel, FileService and SettingsProvider must be registered for App.GetService, and the old page-view-model registration probably has to go. The old tab-line and assets-tab wiring is being removed, and I still need to check that nothing in the XAML refers to it.

Tests should pin down several things. A change to PrintMode, ColorMode or SelectedPageSize in the view state moves the matching combo box. Picking an item writes the value once without re-entry. After navigating away, further state changes no longer reach the page. A launch parameter stages exactly one document. Copying with no job id leaves the clipboard untouched. Toggling the chip by automation updates both visibility and the expand state.